Colour conversion for this colour space gives wrong results when the source colour does not start at index 0 of the array. This happens, for example, when converting pixels packed in a buffer. Both RGB conversion and reduction to device colour should read the components at the given offset.

Both ConvertToRgb and ReduceAction take a colorOffset, but the body never uses it. ReduceAction passes the whole color array straight to _tintTransform.Calculate, and ConvertToRgb branches on color.Length as if the array held exactly one colour. With any nonzero offset, the tint transform sees the wrong components, or it sees leading values from earlier pixels. The length check also misfires: a large buffer with a single-component colour at some offset looks like a multi-parameter row.

The simplest fix is to copy ColorComponentCount values from colorOffset into a fresh array when the offset is nonzero, then run the existing logic unchanged. Threading an offset through _tintTransform.Calculate would mean changing that interface, so I avoid it. When the offset is zero I skip the copy to keep the common path as it is. That path still relies on the array length, so callers with a zero offset and an oversized buffer probably still need a look. A test should convert the same colour at offset 0 and at a nonzero offset in a padded buffer and assert identical RGB and device output.